The BBCM020 UI tests tick the "S" selection column in grids by setting the check state directly, which skips what a real user click would trigger. Selections should be made the way a user makes them, so the tests exercise the screen's actual behaviour.

In this test, after pressing _btnDanga, I loop over _flex and, for the row whose ISU_NB matches isuNb, call g.SetCellCheck(i, "S", CheckEnum.Checked) before pressing _btnExec. SetCellCheck only writes the cell state. Any click-driven logic the dialog hangs on the grid, such as cell edit handlers, probably does not run. That means the test could pass even when a real user clicking the box would get a different result. A direct write also ignores the current state, while a click toggles it. That is fine here because the rows start unchecked after _btnDanga, but I should confirm that.

I am routing the selection through OpenPage.ClickCell(g, i, "S"), the same helper the sibling tests are switching to. I am not writing a local click routine in each test. In one of the sibling files this also lets the C1.Win.C1FlexGrid using go away. A test should pin down that the matching row ends up selected, and that _btnExec acts on it the same way a manual click would.